Buying with too little currency from the ready-up screen doesn't behave as it should. After the one-second pause, the insufficient-funds prompt or store hand-off never appears, so the player is stuck. The same prompts elsewhere in the game need to work too.

In ReadyUp, three paths start a delayed coroutine by name and pass the integer 1 as the wait time:
- the hand/shadow-power purchase starts WaitAndActivateInsufficientFunds;
- the stash branch where neither currency matches starts WaitAndActivateInsufficient;
- AcceptBuyGold starts WaitAndActivateStore.

I expect these coroutines declare their delay as a float, though I still need to check each signature. The string overload of StartCoroutine takes the argument as an object. A boxed int is not converted to a float parameter, so the coroutine probably fails when it is invoked and the follow-up plane never activates. The fix is to pass 1f.

I could rewrite these as typed calls, which would let the compiler convert the int to a float. But anything that stops these coroutines by name would then no longer find them, so I'm keeping the string form. The same call exists in GeishaHouse, Store and Inventory, and I'll fix those the same way.

To test it, trigger each of the three ReadyUp paths plus the other screens. Each should show its prompt after about a second, with no runtime error.